Fort looks built from the map show the wrong things. They carry the stationed stack's health, order and inside text, and a hold id that is almost always empty. Owner, level, riot state and garrison do not follow the village or capital on the fort's cell. The fort display should match the site that actually holds the cell.

Today FortLooks finds the village or capital on the fort's cell and looks up the stack named by its StackId. It copies that stack's Health, Order and Inside into the look. HoldId is set only when the site's StackId equals the fort id under ==, so it is empty almost every time, and a case-sensitive compare here is suspect. The site's own owner, size and riot turn are never read, so a captured or grown village keeps a stale look.

I'll make a fort with no site on its cell return unchanged. Otherwise it takes Owner from the site and Level from Size, falling back to the fort's level when Size is null. Riot is set only for villages, through Fortifications.Rioting(RiotTurn); capitals never riot. Garrison becomes the site's StackId, or empty when there is none. FortLook needs those members, and the callers that read Health, Order or HoldId still need a look.

Tests should pin down:
- a fort with no matching site is returned as is;
- a capital never shows a riot;
- a null Size keeps the fort's level;
- a missing StackId gives an empty garrison.